Several property getters in the RenteLio.Initialize code cast their backing field to a type that the field probably already has. The casts add noise and may hide real type mismatches. The getters should return their fields directly, with the same values as today.

Four getters each return their backing field through an explicit cast: objParamProxy to XmlParamProxy, objParamUndoInfo to XmlParamUndoInfo, objxmlParamIO to XmlParamIO, and objAbAppInitialize to AbAppInitialize. If the fields are already declared with those types, the casts do nothing at runtime. They only clutter the code, and they would turn a wrong field type into a runtime cast failure instead of a compile error. I want each getter to return its field as it is, so the compiler checks that the field and property types match.

The risk is a field declared as a base type or object. Then dropping the cast stops the code from compiling. So I have to check each field's declaration and, where needed, narrow it to the property's type rather than keep the cast. The setters are not touched here. Any other files that assign these fields need a look to make sure they still assign values of the narrowed types. A clean build is the main check. A small test that sets each property and reads back the same instance would confirm that behaviour is unchanged.